The ticket list for a category pack is wrong: it shows the pack's themes, numbered as if they were tickets, instead of the pack's official tickets. Instructors also cannot see their own tickets at all. The facade holds the ticket service but never calls it. What I want is for the official list to contain the pack's real tickets, still numbered from zero in catalogue order. I also want a way to list an instructor's own tickets, either all of them or those of one category, marked as custom.

Today GetTicketListAsync asks the catalogizer for GetThemeIdListByPackIdAsync and maps each result to a Common.Data.Ticket, setting OriginalNum to its position. The comment even says three themes become tickets 0, 1 and 2. So whatever the UI lists as tickets are really theme groups, and opening one would look up questions by a theme id. The fix is to ask the catalogizer for the pack's tickets (GetTicketListAsync) and keep the zero-based numbering. The catalogizer probably needs that method added, or it needs checking. The local variable keeps its old name, but the comment and class summary should stop talking about themes.

The second need is the instructor's own tickets. m_ticketService is injected but unused, so I'll add two overloads, which the interface also has to declare. The first takes an instructor id, selects that instructor's tickets, and drops any that are archived or read-only. The second also takes a category name and uses SelectByInstructorIdAndCategoryName. An empty or null name falls back to the first overload, since with a single pack the caller may have no name to pass. I still need to check whether that category query already excludes archived and read-only tickets. Both overloads map through one small helper and return Task.FromResult, because the service calls are synchronous. IsCustom comes from the mapper as the inverse of IsReadOnly, not set by hand.

The catalogue tests should build the facade with a null ticket service. They should assert that the pack's two tickets come back by id, in order, with OriginalNum 0 and 1. A mapping test should pin that a ticket that is not read-only maps to IsCustom true and a read-only one to false. The user-ticket paths need SQLite and belong with the user-database tests.